In the carotid displayer, activating the comment menu hides the measure menu, and activating the measure menu hides the comment menu. Once one menu takes over, the user cannot reselect the other. Both menus should stay visible together so either can be picked again at any time.

The two active-state handlers in this view model are mirrors of each other. When the comment menu's active state changes, the handler swaps the IsActive flags where the swap applies. Then, after that branch, it unconditionally sets MeasureMenu.IsVisible to false. The measure handler does the same to CommentMenu.IsVisible. So whichever menu is touched last hides its partner, and the partner cannot be reselected. The fix that fits this code is to tie each partner's visibility to the menu that just changed, instead of forcing it to false. Setting it to true outright is the other option, but it would wrongly show the partner when the changing menu is itself hidden.

I leave the _isChangingMenu guard and the OnMenuActiveChanged notification alone. One thing to check is whether setting IsVisible fires further handlers and could cause a loop. A test should pin down that after toggling either menu's active state, both menus report the same visibility. It should also check that the IsActive swap still behaves as before.